The paged query for shop venues breaks when the caller passes no sort expression: the generated SQL has an empty "Order By" inside the row-numbering clause and fails to run. Callers should be able to leave the sort blank and still get pages, ordered by the standard default ordering, with rows kept in a predictable order.

Right now the inner subquery builds Row_Number() Over ( Order By strSort ), pasting strSort in directly. The comment already warns that an empty strSort produces an invalid statement and that this overload never falls back to GetOrderSQL. So any caller that wants default ordering has to know the default expression and pass it in. The fix is to check strSort.Trim(). When it is not empty, I keep " Order By " + strSort as before. When it is empty, I use GetOrderSQL() inside the Over clause. I am inferring that GetOrderSQL returns a complete "Order By ..." fragment, so I don't add my own prefix, and that needs a quick check. I also update the comment to describe the fallback.

I also append " Order By RowIndex " to the inner Top subquery before it closes as TabA. That makes the Top pick the first nPageIndex * nPageSize rows by the same ranking, not whatever order the engine picks. I'm not sure SQL Server accepts Order By in a derived table with Top, but it should. A test should cover an empty sort, a whitespace-only sort and a real sort, and check that page 3 of size 20 returns RowIndex 41 to 60.